Copying a BOM header for an assembly does not work. When the header lookup finds nothing, the code still tries to build the new header from the lookup's first row, so it fails. When the lookup does find a header, nothing is written at all.

The new header should be created whenever a source header is found. It should take that header's category, group, status, revision series, revision number and quantity.

The new header should also not be flagged as under revision. Today that flag receives the standard BOM id, which is wrong data for anything that checks whether a BOM is mid-revision.

The method runs a lookup into oDS and then decides whether to insert a BOM header. The guard is oDS.Tables[0].Rows.Count < 1, so the insert branch runs only when the table is empty. Yet everything inside that branch reads oDS.Tables[0].Rows[0]: BOM_USAGE_ID, BOM_GROUP_ID, STD_BOM_ID, IS_VARIANT, BOM_STATUS, REV_SERIES_ID, INT_REV_NO and QTY. On an empty table the first Rows[0] access throws, so this branch can never succeed. The comment above it admits the branch "depends on that read behaving". When a row does exist, the comment says its BOM_ID is returned and nothing is written, which is the opposite of what the assembly copy needs.

The root cause is an inverted condition. The branch's whole purpose is to clone a header from the one the lookup found, so it must run when a row is present. I'm flipping the test to Rows.Count > 0 and rewriting the comment to say the new header takes its category, group, status, series, revision and quantity from the found header.

I considered keeping the < 1 condition and guarding each Rows[0] read with defaults. That would invent a header with no real status, series or quantity, which is worse than not writing one. The field reads clearly expect a source row, so flipping the condition matches the code's own intent.

The second problem is IS_UNDER_REV. STD_BOM_ID is read twice, once into iStdBomID and again into iStdBomUsgID, and the second copy is concatenated into the IS_UNDER_REV position of the INSERT. A freshly copied header is not under revision, so that column should be a literal 0. I'm dropping iStdBomUsgID and its duplicate read, and writing ",0," in that slot. BOM_GROUP_ID is nullable, so there are two INSERT forms, one with the group column and one without. Both carry the same value list around QTY, IS_UNDER_REV and the plant id, so both need the 0. If only one is fixed, headers with and without a group will disagree.

Edge cases remain. IS_VARIANT, BOM_STATUS, REV_SERIES_ID and INT_REV_NO go through Convert.ToInt32 with no empty-string check, unlike BOM_USAGE_ID, BOM_GROUP_ID and STD_BOM_ID. A source header with a null in any of those will throw and land in whatever error handling surrounds this block. That behaviour is unchanged, but it still needs a look.

Flipping the condition also changes what happens on each side. I need to check how the method reports its result now that the found-row case inserts instead of returning the existing BOM_ID, and what the no-row case now does. Callers that relied on receiving an existing BOM_ID probably need checking too.

A test should seed a source header with known category, group, status, series, INT_REV_NO and QTY, run the copy, and assert the following:
- exactly one new header exists;
- its fields match the source;
- IS_UNDER_REV is 0 and not the standard BOM id;
- the plant id is CAccessGateway.miPlantID.

The test should cover both a source with BOM_GROUP_ID set and one with it null, so both INSERT forms are exercised. A second case should confirm that an empty lookup no longer raises an index error from reading Rows[0].